Some spots in the download manager code are hard to read. When parked download requests are drained, the local variable is called `dum`. In the event loop, the variable that checks for a pending event of the same type is called `fmore`. A sleep call casts a literal it does not need to cast. A comment in `RequestDownloadImage` points to an outside tracker ticket rather than standing on its own. Clean these up so the code reads clearly. Behavior must stay exactly as it is.

This is a readability pass, not a fix. In the drain loop, entries are taken from `parent.parent.listBuffer`. The loop runs while the list is not empty and `activityCount` is below `MAX_DOWNLOADABLE`. Each entry is removed at index 0 and fed back into `RequestDownloadImage` using its `url`, `listener` and `autofilename`. The local for that entry is named `dum`, which says nothing about what it holds, so I am renaming it `buffer` to match its `DownloadBuffer` type. In the event loop, `listEvent.Find` looks for another queued event with the same `type` as `evt`. If one exists, the loop skips to the next iteration. Calling that result `same` says what it is better than `fmore` does.

`Thread.Sleep((int)(200))` casts an int literal to int, so I am writing it as `Thread.Sleep(200)`. The delay stays 200 milliseconds. The Korean comment above `willRemove` in `RequestDownloadImage` already explains the intent: avoid caching images that the service app deletes right after download. The line under it only names a tracker ticket, and that adds nothing for someone reading the code, so I am dropping that one line and keeping the explanation.

Neither rename changes scope or clashes with anything. `buffer` and `same` are local to their blocks, though I should still check that no outer variable with the same name gets shadowed in either method. Nothing else in the file refers to `dum` or `fmore`. Since behavior must not change, the existing tests should pass unchanged. If there is coverage, it should still confirm three things: parked requests drain in FIFO order up to the concurrency limit, duplicate event types are skipped while a later one is pending, and the 200 ms pause still happens before dispatch.